Partial-block writes to a tag are broken when a system mask is in use. To align the write, the code reads back the bytes before the start and after the end of the data. Those reads ignore the caller's system mask. The padding bytes should be read under the same mask as the write itself, so that block-aligned writes keep the surrounding data intact.

The write routine pads to the tag's block length, `_tagInfo._iblocklength`, in two places. When `_from` is not a multiple of the block length, it reads from the aligned start up to `_from` and prepends those bytes. When `totalLength` is not a multiple, it reads the remainder up to the next block boundary and appends it. Both reads call `ReadBytes` with the handler, UID, offset and length, but not the `_systemMask` this routine already has. So the padding read probably runs under a default mask, not the one the write targets. The merged bytes can then come from somewhere other than the blocks being rewritten, or the read can fail and return null.

The fix is to pass `_systemMask` through to both `ReadBytes` calls, using an overload that accepts it. I need to confirm that overload exists and that its parameter order matches. I am not adding masking logic here, because the mask belongs to the read call itself.

A test should write at an unaligned start and with an unaligned length under a non-default mask. It should then check that the bytes on both sides of the written range keep their previous values.